The Vision Acquire project does not build: several places compare against enum members (mail send rate, mask type, archive mode) under names that the enums do not define. The failure-mail check has to compile again and keep sending on every sweep, hourly, or every four hours as configured.

The failure-mail block compares EmailSendRate with MailRates.Continuous. The MailRates enum probably names that every-sweep rate Sweep, so the reference does not resolve. The same mismatch shows up elsewhere: mask checks use MaskTypes.Mask, MaskTypes.SegMask or MaskSegment.SegmentType.UsesTraceMask where Segmented and TraceMask seem to be meant, and the archive form uses ArchiveModeEnum.Manual where None seems to be meant. I point the code at the member the enum actually has. I won't add a Continuous alias to the enum, because that would keep two names for one setting. I'll also reword the comment so it matches the new name.

The condition itself stays as it is. Sweep sends on every pass. Hourly needs intTimeSinceLastFail of at least 1, and FourHours needs at least 4. In every case the branch calls SendFailMail(True). It is still worth checking that the stored setting maps to the renamed member when it loads. A test should pin down five cases: with Sweep, mail goes out at zero hours. With Hourly, nothing goes out at 0 hours and mail goes out at 1. With FourHours, nothing goes out at 3 hours and mail goes out at 4.